The quest battle tests cover the village chief's NPC quest: its battle fought through the three zones to questclear, then its result and endquest. The Valkyrie's quest event screen (UIQuestEvent) has no test, so a regression there would go unnoticed. I want it tested in the same file as the rest of issue 26, so the whole quest flow is covered in one place.

This file logs a known player in through its own helper. The helper sends userinfo with 25 of 60 action points and the tutorial flags it is given, plus a herolist of two heroes at the given level in deck 0 team 0. It then runs "frames 60", the town state and "frames 30". The header comment says the file covers the quest battle, its result and endquest, so it needs to name the quest event too once a test for it lives here. I'll extend that comment rather than start a new test class. The event probably builds on the same login and town state, and keeping both in one file avoids copying that setup. While I'm in the helper, I'll put its closing steps on one line. That changes nothing about what it runs.

There is now a shared Game.ToVillage for logging in. I'm keeping this file's own login for now, because it passes its own tutorial flags, hero level and action points. Whether ToVillage's defaults fit these tests still needs a look before switching. The new test should probably pin down that the Valkyrie's event opens from the village in the expected state. Like the other tests, it should also assert that the engine logged no exceptions.